In the workflow activity that picks a random survey for a contact, the list of surveys the contact has not yet finished is held in a variable called `Surveys1`. The name says nothing about what the list holds. It should have a name that says what it means, so the selection logic is easier to read and maintain. Behaviour must not change.

Right now the code filters `ResultSurveys` down to the entries whose `posp_survey` reference is not in `FinishedContacts`, and stores the result in `Surveys1`. If that list is non-empty, it picks one entry at random with `r.Next(Surveys1.Count)` and sets `OutSurvey`. The trailing "1" is unclear. It suggests there is a second list to compare against, and there isn't one here. I'm renaming it to `UnfinishedSurveys` because that is what the filter produces. The same kind of cleanup is going on across the other workflow activities, such as giving the tracing service a clearer name and dropping numbered names like `endedMessage2`.

This is a pure rename within one method. It touches only the declaration, the count check, and the random index expression. The empty-list case still skips setting `OutSurvey`, and the random bound stays at the list count. A test should confirm two things. First, a contact who has finished every survey gets no survey. Second, a contact with unfinished surveys only ever receives one of those.